A selected DuiButtonEx with no pressed image switches to its hover image when the mouse enters, so it looks unselected. A freshly created button also does not come back to its default DodgerBlue border and transparent background after the mouse leaves. Both should keep the button's normal look.

The constructor writes the default border and background straight onto BackgroundRender.BorderColor and BackColor. The mouse-leave handling probably restores from NormalBorderColor and NormalBackColor, which this constructor never sets. So once the mouse has entered and left, a button built with defaults probably loses the DodgerBlue border and transparent back colour. The fix is to make those defaults the normal-state values by setting NormalBorderColor and NormalBackColor in the constructor. I need to check that those setters also push the value onto the render and BackColor right away, so the first paint looks the same. Overriding the leave handler to guess at defaults would only hide the cause.

Separately, when IsSelected is true and PressedImage is null, the enter branch falls back to HoverImage. A selected button should hold its resting look, so the fallback should be NormalImage, which matches what leave already restores. Tests should check two things. A selected button with only normal and hover values keeps the normal image and colours on enter. A bare new DuiButtonEx, after enter and leave, reports a DodgerBlue border and a Transparent BackColor.